The option Greeks indicator no longer works with the current indicator base and option update API. It still reads the old fields for last price, implied volatility, expiry, strike and underlying last. It picks end-of-day or intraday timing from a market-data type on the first input instrument, and that no longer fits how the base maps option fields to outputs. It should compute delta, gamma, vega, theta and the model price from the chart the indicator sits on. Time to maturity should follow the chart's periodicity. The model-projected option price should get its own plot next to the option fields.

Today OnCalculate reads lastOptionUpdate.Last as the trade price and ImpVol as the volatility. It picks the time to maturity by switching on InputPlotGroupMap.First().Key.MarketDataType, which treats the map's key as an input instrument that has PreviousDayData, ActualDayData and GetNextIntervalStart. For intraday data, an update that lands after the current day-data time but before the next interval start is timed from the previous day data. For EOD data, the update's own timestamp is used. Any other type throws ArgumentException. CalculateGreeks builds BlackScholes from update.Underlying.Last, update.Option.StrikePrice, update.ImpVol and update.Option.OptionType.

The base now keys InputPlotGroupMap by option field. The new PlotValue helper looks up a DataSeries by OptionUpdateType, and the output properties in the companion file now resolve through GetOutput per field. So the first key of that map no longer carries a market-data type, and the option details live on the update's instrument as OptionInfo, with Expiry, Strike and OptionType. The update exposes LastPrice and ImpliedVolatility. I move every read over to those members.

For timing, I switch on TimeFrame.Periodicity instead of an instrument's data type. Day, Week, Month, Quarter and Year keep the end-of-day rule: expiry minus the update timestamp, divided by DaysInYear. Everything else counts as intraday and falls to the default branch. That means the old ArgumentException for an unknown type goes away. Every periodicity now lands in one of the two branches. I keep the bar adjustment the old code had, but use the chart's own bars. If ProcessingBarIndex is above 0 and the update timestamp lies strictly after Time[0] and strictly before Bars.GetSuspectedBarDate(Time[0], 1), the update is timed from Time[1]. Otherwise its own timestamp is used. The ProcessingBarIndex guard matters because Time[1] does not exist on the first bar. Both comparisons stay strict, as before.

For spot, I use Close[0] instead of an underlying last price on the update. The indicator is an overlay on the underlying's chart, so the bar close is the underlying price at that bar. That holds only if the chart really shows the underlying. I say so in the comment rather than adding a check. Pulling in a second instrument's data just for spot would bring back the per-instrument dependence I am removing.

The projected price needs an output. OptionUpdateType gains ProjPrice, which no datafeed sends and which stays out of All. In InitParameters I add a gold OutputDescriptor named from DataSeriesName and the field. I map InputPlotGroupMap[ProjPrice] to the last entry in Outputs, so it sits after the option-field outputs. This relies on the base having created those outputs before my override runs. I still need to check whether the base InitParameters does work that my override must call through to. Once mapped, the model price can go through PlotValue, which skips missing or null series. The early returns for a missing update, a price of 0 or below, and a volatility of 0 or below stay as they are.

Tests should cover a daily chart, where TTM comes from the update timestamp alone. On an intraday chart, an update strictly between Time[0] and the next suspected bar date should use Time[1], and one outside that window should use its own timestamp. On the first bar, the timestamp should be used even inside the window. Spot should equal the bar close, with call or put taken from OptionInfo.OptionType. The gold projected-price output should exist and receive the model price. No value should be plotted when the last price or the implied volatility is 0 or below.